Every caller that fetches a grid row's backing node through GetNodeAt still has to cast the result to XmlNode with `as`. If that cast ever yields null, the failure appears later as a null reference when InnerXml is written, far from its cause. The node lookup should hand back an XmlNode directly, so that editing terms, entry contents and the properties dialog work on a typed node without a cast at each call site.

In the properties handler, the row index comes from cc.Value or the first selected row and goes through DisplayIndex2SrcIndex. The result of GetNodeAt is then cast with `as XmlNode`. The same cast appears when a Terms_ cell has no langSet yet. There, XmlNodeWrapper.AquireChildWithAttribute acquires one using the language code from the matching Language column. It appears again in the EntryContents branch, which overwrites InnerXml. Another file does the same thing before FetchRelevantNode. Because `as` turns a type mismatch into null, any problem shows up only as a NullReferenceException on InnerXml. I could switch to a hard cast so the error is raised at the lookup, but that keeps the same noise at every call. Since the node is treated as XmlNode everywhere, GetNodeAt should probably return XmlNode itself, and the callers should just drop the cast.

All callers of GetNodeAt need the same cleanup, including the one in the other file. I still need to check whether anything depends on the old return type, and whether GetNodeAt can return null for an index with no node. Tests should cover three cases. Setting EntryContents should still update the node's InnerXml. Editing a Terms_ cell on an entry without a langSet should create one with the right xml:lang. The properties dialog should open on the node for the selected row.